In the restore-from-backup routine, the name of the folder holding the current data during a restore suggests it is where the zip gets extracted. That is misleading. It makes the rollback logic hard to follow and easy to break. The folder should be named for what it holds. Behaviour must not change.

Before extracting, the restore moves the existing _dataRoot aside to a folder named _dataRoot plus "_restore_temp_" and the current ticks. The local holding that path is called tempExtract. The zip is not extracted there, though. ZipFile.ExtractToDirectory writes straight into _dataRoot. The side folder only keeps the old data. On success it is deleted, and the deletion swallows errors. On failure the half-extracted _dataRoot is deleted, the old data is moved back, and the exception is rethrown. A reader who trusts the name could get the rollback backwards, so I'm renaming the variable to previousDataRoot.

I'll keep this a pure rename. The on-disk folder name stays the same, as do the rollback order and the swallowed cleanup errors. Other files get similar naming cleanups, such as rentedPropertyCount and identity, in the same no-behaviour-change spirit. There is nothing new to test. Any existing restore tests should still pass: a successful restore leaves no previous-data folder behind, and a failed extraction puts the original data back in _dataRoot.